This form still imports the XYZ namespace only to reach a `Utility` class. That class provides numeric-aware string comparison for sorting tree nodes by alias, and the processing-progress dialog used during scan import. These helpers belong to the shared `Common.Utility`, which the other UI projects are switching to use directly. The form should get rid of the stray dependency and bind unambiguously to `Common.Utility`. Alias sorting in both directions and the import progress dialog must behave exactly as before.

Today the form resolves `Utility` through `using XYZ;`. It calls `Utility.CompareNumericStrings` in the node sort and `Utility.ProcessingProgress.setText` / `perform` around `newScan.Process` during import. The other files moving with this one drop their `using static Common.Utility;` or `using Common.Utility;` imports and write `Utility.ProcessingProgress` or `Common.Utility.ProcessingProgress` instead. So the project is settling on `Common.Utility` as the one home of these helpers, and the XYZ import here is probably the last stale route to them.

I will remove the XYZ import and fully qualify each call as `Common.Utility`. The alternative is `using Common;` plus the bare `Utility` name. The file sits in namespace `LORBELIX` and also imports `PluggableScannerBase` and other namespaces, and any of them could expose a type named `Utility`. Writing `Common.Utility` removes that ambiguity no matter what else is in scope, and it matches how the sibling LORBELIX file now spells these calls. I still need to check that nothing else in this file relied on XYZ before the import goes.

Behaviour must not shift. The ascending sort passes (n1, n2) and the descending one deliberately swaps the parameter names to reverse the order. Both keep that form and only change how the comparer is reached. The import job still runs inside the progress dialog with `Messages.UI_Import` / `Messages.UI_ImportingImages`, and there sets the processing text before calling `newScan.Process`. A test should check numeric-aware ordering of aliases in both directions, and that an import still runs under the progress dialog and loads the group only when `jobResult` is true. The main check is that the project builds without the XYZ reference.